Building the default pre-match test settings for eScoresheetLive means spelling out a dozen boolean flags, and nearly all of them are just `true`. That is noisy and easy to get wrong. Callers should be able to state only what differs from the defaults: whether the in-venue feed and live-stream connectivity tests run, plus the remote data heartbeat settings.

SystemChecksHandler builds `defaultPreMatchTestSettings` by passing every flag to the PreMatchTestsSettings constructor. That covers the network test, Spectranet latency and connectivity, the global configuration file, data backup and sync, authentication, the Matchring database lock, roster import and version, all hardcoded to true. Only two flags vary: the in-venue feed test follows `IsInVenueFeedEnabled` and the generic data feed test follows `IsDataWareHouseLiveStreamEnabled`. I plan to make PreMatchTestsSettings a record whose properties default to the common case. This call site then names only the two conditional tests and the heartbeat settings. I'm also renaming those to describe what they check: RunInVenueFeedConnectivityTest, and RunLiveStreamConnectivityTest for the data-warehouse live stream. An overloaded constructor would keep the long positional list alive, so I'm not taking that route.

The type itself changes elsewhere, and every other construction site and every reader of the old `include*` properties needs updating. Any offering that relied on passing false to some of those flags has to set them explicitly now. A test should check that a default-constructed settings object enables all the always-on tests. It should also check that the two connectivity flags follow the configuration values and that the heartbeat settings come through unchanged.